In the outbound rules list view, when a rule's route loses its gateway, or the rule has fewer routes than before, the route columns keep showing the old gateway name after a refresh. The list should show an empty cell for any route that has no gateway, so that what is displayed matches the rule's actual configuration.

The refresh code for an existing outbound rule item updates SubItems[3] and [4] unconditionally. For route columns 5, 6 and 7 it writes only when OutboundRoutes has an entry at that index and that entry's Gateway is not null. The comment above says it outright: an empty route keeps its previous text. So a list item reused across updates goes on showing a stale gateway name once the rule has been reduced to fewer routes or a route has been cleared. The fix is to give each of the three conditions an else branch that sets the cell to an empty string. I also want to reword the comment so it describes the new behaviour. I'm keeping the three explicit blocks rather than folding them into a loop, because that keeps the edit small and matches the existing style.

Both failure cases need covering: fewer routes than the index, and a route present with a null Gateway. Both fall to the else branch. A test should build an item with three gateway names, update the rule to have, say, one route and a second route with no gateway, refresh, and check that columns 6 and 7 are blank while column 5 still shows the remaining name.